Now that the command-center view models share the ZaltaVan.ViewModels.CommandCenter namespace, this file's private "Log" alias for the logging helper is inconsistent with the rest of the code and may clash. Logging should refer to the helper directly, with unchanged behaviour when opening the help link fails.

At the top of the file, PuCommon.Model.Logging is already imported, and a separate alias maps Log to PuCommon.Model.Logging.LogHelper. The only users of the alias are in the Win32Exception catch around opening _helpLink, which logs a composed message built from G.V(25325), the link and G.V(25386), then logs the exception itself. Other files are switching their imports from ZaltaVan.ViewModels.FindCommand to the ZaltaVan.ViewModels.CommandCenter namespace, so more code now pulls in this one. A short name like Log is probably a collision risk there, and in any case it is redundant.

I'll drop the alias and call LogHelper.Error directly. The existing import already covers it, so nothing new is needed. Both calls keep the same arguments and order, and the catch still swallows the exception after logging. Renaming the alias would just move the problem. I still need to check that nothing else in this file uses Log. A test should confirm that a failing help-link launch logs the message and then the exception without rethrowing.